The boundary-editing panel for scaffolding needs icons for its create, adjust (reverse) and mirror actions. It also needs a hint, shown while a boundary line is being moved, that tells the user how large each adjustment step is. Today these shared resources do not exist, so the panel has nothing to point at.

The constants class in BriraLin.RAC.UserInterfaces holds shared strings such as NBIM_CREATE. The reworked boundary panel now comes from the MEF container, and its view model receives the layer. That panel probably binds its three action buttons to images and shows a status hint while a line is dragged. Rather than hard-coding pack URIs in XAML or in the view model, I'll define them here next to the other shared constants. Each one points at the BriraLin.RAC.UserInterfaces assembly's Common/Themes/Images folder: BoundaryCreationIcon.png, BoundaryChangeIcon.png and BoundaryMirrorIcon.png.

The hint is a format string with one placeholder, {0}, for the step value. Callers must fill it with string.Format. I still need to check that the three PNGs exist in the project under that path and are built as Resource, otherwise the pack URIs fail at load time. A test should resolve each URI to an image and check that formatting the hint inserts the step.